In the TC host scene setup, the three bonus wheels (outer, mid, inner) get their items but nothing for how they spin. So a spin does not reliably finish quickly on the expected segments. The wheel tests need the spin to end on the intended angles and the result text to show the outcome, for example "472".

The TC setup method builds the game objects for the test host. For each Wheel_TC in outerWheel, midWheel and innerWheel, it sets gameItemNumber from Slots(10) and nothing else. The spin parameters randomTime and swNum therefore stay at whatever default the component has. That probably leaves the spin duration and the number of turns undefined or zero, so the wheels either misbehave or take too long under test. I'll set randomTime to 2 and swNum to 1 on each wheel in the same loop. This gives a short, deterministic spin, and it keeps all wheel configuration in one place. I'll also update the comment to mention the spin.

An edge case is that the final eulerAngles.z may come out negative or past 360 after a full turn. So the test should normalise it with ((z % 360) + 360) % 360 before comparing it to 144, 252 and 72. The test should also check that wheelController/resultTxt is active and reads "472", alongside the existing highlight and win-dialog checks.